When the player carries a torch or stands near lava, the player's fire-proximity timer stays stuck at zero even with no fire anywhere. Any other game logic that reads that timer then thinks a real fire is right beside the player. Torch and lava heat should only count as warmth for the environment-effects update. The timer should keep its true value otherwise, so resting and other fire-dependent behaviour stay correct.

Today the Prefix on Player.UpdateEnvStatusEffects saves only a bool: whether the NearFire timer was at least 0.25, which means no real fire. It then sets the timer to 0 so the game treats the player as beside a fire for that update. The Postfix uses the bool to strip the Resting effect that the fake fire granted, but it never puts the timer back. After every torch or lava update the field is left at 0, so the game probably never sees it grow past 0.25. Other code that reads the timer would then believe a fire is near. I still need to check which callers read it.

I will carry the original float as the state instead of the bool. The Postfix keeps the same test, returning early when the saved value is under 0.25 because a real fire is present or the patch did nothing. When the value was at least 0.25, it writes the saved value back and then removes Resting as before. In the real-fire case the timer is genuinely small, so leaving it at 0 is harmless. I should confirm whether UpdateEnvStatusEffects itself advances the timer, because restoring the saved value would undo that step. A test should check that with a torch and no fire the timer is not zero after the update, and that Resting is still removed.